When a horizontal line has been placed on a chart, that placement is saved. If the user later changes the drawing's settings, such as locking it, the chart is not saved again, so the change can be lost when the chart is reloaded. Any settings change on a saved drawing should trigger a save of the chart, just as placing or removing a drawing does. This keeps what the user sees on the chart in line with what is persisted.

The chart drawings tests already cover the round trip through the container. The drawings sheet adds a horizontal line as a prototype. Creating the drawing from that prototype saves it in the chart, and removing it takes it out again. The repository made by the `Func<IChartJsonContext, IMainThreadDrawingRepository>` factory goes to the chart context for `CurrentChart` and `SaveChart`. No behaviour pins down what happens when a property of an already placed drawing changes afterwards. I want a test that locks that in, with locking as the representative settings change, because `IsLocked` is a plain settable property on the items the repository exposes.

The test builds the container the same way the neighbouring tests do. It registers stubs for persistence, connection status and the symbol repository, and supplies a chart context stub whose `SaveChart` increments a counter. It adds a horizontal line for EURUSD and creates it from its prototype, then checks there is exactly one save. That guards against the count being off from the start, for example a save on adding the prototype itself. Setting `IsLocked` to true on the single item should then bring the count to exactly two. An exact count, rather than "at least", also catches a change that saves more than once per property change. Whether the repository already listens to property changes on saved drawings still needs a look. If it does not, the save has to be hooked into the drawing's change notification there, and only for drawings that are saved, not prototypes.

I also extend the class summary so the documented behaviour includes re-saving the chart on a saved drawing's settings change. The rest of the description stays as it is.